The damage-cap and damage-reflect hero skills have no test coverage in the BronzeKnight tests. These are the guardian's ward, which caps each blow at a tenth of his life for a few seconds; the mirror, which takes nothing and sends the blow back at half plus a flat amount; and the elf's thorns, which return a smaller share without bouncing back again. A regression in any of these would go unnoticed. I want a test that fixes their observable behaviour, including the "伤害减免" popup and the ward wearing off.

The test class already drives levels through helpers such as StartQueenLevel, Cast, game.RunUntil and HurtsBy, and it checks CharacterHealth state like HP and isAlive. I need a queen level started with three heroes, 1142, 1143 and 1144. I'm taking elf, guardian and mirror from Hero.heros in that order, which I assume matches the order of the ids passed. The guardian's ward works through the doBeforeHurt hook on CharacterHealth, so I can watch that hook to see when the ward is on and when it ends. I still need to check that Cast with index 0 picks Skill_Guardian_1 and that the mirror and elf skills are passives that are always active.

For the guardian, I deal a blow worth half of HPMax and expect the loss to be exactly 10% of HPMax. I also expect an active HUDText whose UILabel reads "伤害减免". A 5-point blow should pass through unchanged, which shows the ward only caps damage and does not reduce it. Then I run up to 4 seconds until doBeforeHurt is null, and check that a 20% blow lands in full. Float HP comparisons use one-decimal precision.

For the mirror, a 100-point blow from the queen should leave its HP unchanged, and HurtsBy should record exactly one reflected hit of 60, which is 50% + 10. For the elf, the same blow should take the full 100, and the only hurt recorded should be 25, which is 20% + 5. Checking for a single entry also proves the reflected damage is not reflected again, so there is no loop between reflectors. All of this goes in one Fact inside a using Game block, so the game is disposed after the test.